Reading a user default that was stored as a number breaks. stringForKey and boolForKey throw a cast error instead of returning a value, and floatForKey may not parse the number correctly. Callers should get the number's text, its boolean meaning, or its float value, whichever way it was stored.

Today stringForKey and boolForKey cast whatever objectForKey returns straight to NSString. Any default stored as an NSNumber makes that cast throw. floatForKey avoids the cast but parses obj.ToString(). On an NSObject that probably yields something other than the underlying value, so the parse either fails into the catch or reads the wrong text. The root problem is that all three assume the stored object is a string.

I'll keep the results typed as NSObject. In stringForKey, an NSNumber is turned into its description() and anything else is still cast to NSString. boolForKey and floatForKey will read _stringValue, which probably holds the textual form for both strings and numbers; I still need to confirm that on NSNumber. A null value keeps returning false or 0.0f. Tests should store an NSNumber 1 and check that boolForKey is true, that stringForKey returns "1", and that floatForKey parses a stored number.